When GetMaskeKundeSpeichern receives a DatenSchluessel value that is not valid Base64, or receives none at all, the method throws before it reaches its normal error handling. Callers then get an unhandled exception instead of the usual Response. Bad input should be reported through the same Response path as any other failure.

GetMaskeKundeSpeichern decodes DatenSchluessel right at the top of the method. It calls Convert.FromBase64String and then Encoding.UTF8.GetString, and does this before the Response object and ret.data are built and before the try block opens. A null argument throws an ArgumentNullException, and malformed Base64 throws a FormatException. Either one escapes the method, because the catch that normally turns failures into a Response never runs. The decoded orgDatenschlüssel is probably only needed inside the try body.

I'll keep the variable declared up front and initialise it to null, so it stays in scope for later code. The decoding moves to be the first statement inside the try, ahead of the storeHouse lookup. I prefer this to adding a separate null-or-format check, because it reuses the existing catch and its reporting. Anything after the try that reads orgDatenschlüssel may now see null, so those uses need a look. The serialize step between the two points does not touch the key, so moving the decode does not change its behaviour. A test should pass invalid Base64 and null, and check that a Response comes back without an exception escaping.